In the component DAL, the auto-calculated check compares a parameter's measurement-group byte against a `MeasurementGroupEnum` value. Other parts of the server judge auto-calculation by the fetching method. This check should follow the same rule, so that auto-calculated parameters are recognised the same way everywhere.

Right now the loop that builds the parameter list sets `isAutoCalculated` by testing the `measurementGroup` byte against `(byte)MeasurementGroupEnum.AutoCalculated`. That enum is probably reached through the `using static` of `FENROBEXQueryLocalization`. Another DAL method that sorts parameters into the auto-calculated set is moving to a comparison against `(byte)FetchingMethodEnum.AUTO_FETCH`. I want this file to apply that same test, so both paths agree on which parameters count as auto-calculated. `FetchingMethodEnum` already comes in through the existing `Managers.DataFetcher.Enum` using. Once this comparison changes, the static using is probably unused, and I drop it to keep the name lookup unambiguous.

The risk is in the values. The byte stored in `measurementGroup` must really hold a fetching-method code, and the two enums may not share numeric values. I still need to check the query that fills that column. I also need to check whether anything else in this file still relies on members of `FENROBEXQueryLocalization` without a qualifier. A test should pin down that a parameter whose byte equals `AUTO_FETCH` is flagged auto-calculated and that any other value is not.